When a user lists the DKIM headers to sign with spaces after the separators (for example "from, sender, subject"), the header names keep that whitespace. Those names are then not treated like the same names written without spaces. Surrounding whitespace around each listed name should be ignored, so spaced and unspaced lists sign the same headers.

Today the header list is split on any of the characters of a separator string, and the split drops empty entries. The pieces themselves are left as they are, so any space or tab next to a separator stays attached to the name. A name like " sender" probably no longer matches the actual header when the message is walked, and that header then gets skipped or mishandled. Both signing paths in this file have the same split, so both need the same fix. The same pattern appears in the other signer variants, and they get it too.

Trimming each element right after the split is the smallest change that keeps the existing array and the rest of the flow as they are. I considered stripping all whitespace from the whole string first, but that would also touch any spaces inside an entry, so per-entry trimming is the cleaner choice. One edge case: an entry made only of spaces survives RemoveEmptyEntries and then becomes an empty string after trimming, so later code that uses the names probably still needs a look for how it handles an empty name. A test should check that a spaced list and an unspaced list produce the same signed header set.